Several test classes each define their own private helper for asking whether a named object is currently present in the running scene. ShopTests calls it Active, DradelixTests calls it Here, MapTests calls it Active, and MenuTests writes out the null check inline. That is the same check copied under different names. I want a single shared way to ask "is this object active now?" that every test class uses. Then the check reads the same in every file and only has to be maintained in one place.

In ShopTests a private static Active(string name) returns GameObject.Find(name) != null. It gets used in three ways: passed as a method group to All over the prompt and buy names, negated for ShopBuyFinish, and combined in the map-prompt checks before and after Home restarts. DradelixTests and MapTests repeat the same one-liner under their own names. I will delete the local copy and have each call go through a shared Play.Active, which sits next to the existing Play.Run, Play.Find and Play.Until helpers. Since that helper probably has the same string-to-bool shape, it still works as a method group for All and Any.

I could have kept a thin local alias that forwards to the shared one, but that would keep the per-file naming drift I want gone. Writing GameObject.Find inline everywhere, as MenuTests does now, is noisier and easy to invert by mistake. One wrinkle is that GameObject.Find only returns active objects. The name Active describes that better than Here does, so the shared helper should keep that meaning. I still need to check that the shared version is implemented exactly as the local one is, so that the map prompt stays visible until Home starts again, and ShopBuyFinish and ShopBuy swap correctly on the later visit.

The same replacement applies in DradelixTests, MapTests and MenuTests. In those files a few Engine.log.ToArray().Has/Count calls also seem to become direct calls on the log, which suggests the extensions now accept it directly. That belongs to the shared helpers and still needs checking there. These tests already pin down the behaviour, so the assertions stay as they are. They should pass unchanged once they go through the shared helper.